When the road network is exported to a KML file, the document name comes from the output filename and is written into the XML as is. A filename with characters like & or < then produces an invalid KML document that viewers reject. The name should appear correctly and the file should stay well-formed.

The road network KML writer builds the `<name>` element with String.Format from Path.GetFileNameWithoutExtension(filename) and puts that text between the tags unchanged. Filenames can contain &, as in names like "Nord & Süd", and that yields a document no XML parser accepts. The tracking, point-route and cluster exporters have the same problem with their names. I am fixing them together, and all of them should use one approach. I am using System.Security.SecurityElement.Escape because it handles &, <, >, " and ' without new dependencies. Moving everything to XmlWriter would be cleaner, but this file writes raw strings everywhere, so that would be a much bigger rewrite.

Escape returns null for null input, but a filename part is never null here, so that case doesn't arise. I still need to check whether other text this writer emits, such as road names in placemarks, has the same gap. A test should export to a path whose filename contains & and <, load the result with an XML parser, and check that the document name reads back exactly as the original filename.